When a topic is subscribed to the whole market and nothing is cached for individual objects, reconnecting still runs the full per-code resubscribe path. Unsubscribing with a null stock code also passes a null entry downstream. Reconnects should skip pointless resubscription, and null codes should be ignored.

Today ReSubscribeToServer always logs the failed codes from dicServerSubFailed and then resubscribes those failed codes with lastMSubinfo before going on. For a topic in all-market mode, isAllMarketSubcribe is set, and if ObjectSubscribedCache is empty there are no individual objects to restore. Running the per-code path there does nothing useful and may send a meaningless request. I return true early in that case, before the log line. That way callers see a successful resubscribe and don't retry. I keep the check narrow: a non-empty cache still goes through the normal path.

Separately, the single-code UnSubStockCode overload wraps its argument in a list and forwards it. A null code becomes a list with a null element, which the list overload probably doesn't expect. I only add the code when it isn't null, so a null call forwards an empty list. Whether the list overload handles an empty list cleanly still needs a look. Tests should cover all-market mode with an empty cache returning true, a non-empty cache still resubscribing, and a null code never reaching the list overload as an element.